The UI code pulls strings and images from several different resource classes spread across namespaces. Callers are being moved onto the single `My.Resources` `Resources` class, but that class does not yet expose most of the entries they use: captions and format strings such as `Ha_File` and `SN_s_`, and images such as `icon_crashed`, `icon_have_transaction`, `Warning` and `Right`. Until it does, the moved callers will not build. Every string and image those screens depend on should be reachable through `My.Resources.Resources`, with the same names they use today.

The `Resources` class in `My.Resources` currently exposes a few typed accessors, such as `upload_icon`. Each one is a static property that calls `ResourceManager.GetObject` or `GetString` with `resourceCulture` and casts the result where needed. Callers elsewhere have been pointed at this class. The small-icon sleep study view now has `using My.Resources;` in place of `SolroTia.Properties`, and the designer code now refers to `global::My.Resources.Resources.Right` and `Warning`. Those callers expect properties that do not exist yet, so the fix is to add them here.

From the call sites I can list what is needed. The small-icon view uses `icon_crashed`, `icon_have_transaction`, `Ha_File` and `SN_s_`. The wizard screens use `Right` and `Warning`. I also add the rest of the strings and bitmaps that the moved code probably reads: the error and log texts (`EG_Exception_`, `ES_Stack_Trace_`, `Log_DateTime_Format`, `WebException`), the report names (`Report`, `ReportPdfExtension`, `CreatedPdf`), the EDF timing captions, the status icons, and a few others. Each follows the existing shape exactly. Strings return `ResourceManager.GetString(name, resourceCulture)`, and images cast `GetObject` to `System.Drawing.Bitmap`. This class then serves as the one entry point. I could instead keep the old per-namespace resource classes and leave callers split across them. The point of the move, though, is one place to look up a resource name, and the callers have already been switched.

The main risk is names. `ResourceManager` lookups are keyed by string and, by default, case-sensitive. A property whose key does not match an entry in the underlying resource file compiles fine but returns null at run time. For a string that gives an empty label. For `string.Format(Resources.SN_s_, ...)` it means an argument exception. For a bitmap it means a blank picture box. So every key I add, including the odd ones like `EG_Exception_`, `Symbol126`, `AB_space` and `Bf_edf`, has to exist with exactly that spelling in the resource file behind this `ResourceManager`. The images (`icon_crashed`, `greenlineCaption2`, `oximeter_icon` and the rest) also need to be stored as bitmaps, or the cast fails.

Format strings need their placeholders checked. `SN_s_` is formatted with first and last name, so its value has to accept two arguments. `Log_DateTime_Format` and `UserPasswordWithValue` probably take arguments as well, and their callers should be compared with the values. I am keeping the key names callers already use instead of renaming them to something tidier, so no call site changes meaning.

Other things still need a look. One designer file now refers to `global::My.Resources.Resources.Patient` where it used to use `Icon_Patient`, and I am not adding `Patient` here. I need to confirm that the property and its resource entry exist before this builds. I should also search for any remaining references to the old resource namespaces, and check that the old resource files are not still being read for the same keys with different values.

A test should go through every added property and assert that it returns non-null, and that each bitmap accessor returns a `Bitmap`. That catches missing or misspelled keys. A second check should format `SN_s_` with two names and assert the result contains both. Further checks should load the small-icon view with a transaction whose `Patient` is null and with one whose `Patient` is set. They should confirm the crashed and have-transaction icons appear and that `dataLink` shows the `Ha_File` text.